When the metadata reader looks up a table's primary key, it often comes back empty or fails, because the lookup runs against whatever database the connection happens to be pointed at. The query should run against the database being inspected, so primary key columns are reported correctly.

Right now the primary key lookup queries INFORMATION_SCHEMA.KEY_COLUMN_USAGE, with a subquery on INFORMATION_SCHEMA.TABLE_CONSTRAINTS filtered by @tableName, constraint type and @catalogName. INFORMATION_SCHEMA views only describe the current database of the connection, though. Unless the connection was opened on db.dbname, the catalog filter matches nothing and primaryColumns stays empty. The column query above probably has the same problem, so it still needs a look.

I'll prefix the primary key statement with a USE of db.dbname so the views resolve against the target catalog. Opening a separate connection per database would also work, but it is heavier. Qualifying the views with the database name is the other choice, but a single USE is the smallest change. db.dbname is concatenated without brackets, so names containing spaces or special characters would break the statement. USE also changes the connection's database for any query that runs after it. The existing comment already notes that the subquery fails when the same table exists in several schemas, and this change leaves that alone. A test should fetch the primary key columns of a table in a database other than the connection's default and check that the right columns come back.